In the map cell's button setup, the method copies `level` into a local named `_leve` and then uses that copy everywhere: looking up the level's type, reading the saved star count, calling `SetLevel`, and comparing against the current and next passed level. The copy never changes. Its misspelled name hides that it is just `level`, so the method is harder to read and someone could wrongly think the two differ. Please clean this up so the method uses the level value directly. Behaviour must stay exactly the same.

Right now the button setup does `int _leve = level;` and then only ever reads `_leve`. It uses it for the out-of-range check against `dDataLevelSelect.Count` and for the string key into `dDataLevelSelect` to get "type". It also builds the `"DB_LevelStar_"` key for `GetDBKey` with it. It goes into `m_btn.SetLevel`. And it appears in the comparisons with `NowPassLevelID`, with `iNowPassLevelID + 1`, and with `iNowPassLevelID` in the max-level and OpenNewLevel branches. The local is never assigned again. `level` itself is also not reassigned in the lines I can see. It is already read directly for `_obj.name`, before the copy is made.

So the problem is purely readability. Having two names for one value, one of them misspelled, makes a reader wonder whether they ever diverge. It also splits the method: `_obj.name` uses `level` while everything else uses `_leve`. Removing the alias makes the whole body use the single parameter and nothing else.

I could rename `_leve` to something clearer instead of removing it. But a copy of an int that nobody changes adds nothing. The parameter already has a good name, so I am dropping the local. A C# int is a value type, so a copy would only matter if `level` were changed later in the method. I should still skim the parts of the method not covered here to confirm that `level` is never assigned after the copy point. If it were, removing the alias would change meaning. The variable `NowPassLevelID` is decremented under some condition, but that is a different variable and does not touch `level`.

None of the comparisons or lookups change. The boundary check stays `level > Count`, with the same fall-back to type 1. The string keys are built from the same number. The `+ 1` next-level checks are the same. No other file refers to a local, so nothing else needs updating. The odd indentation on the `OpenNewLevel` line can stay as it is, to keep the change focused.

For tests, the key point is that behaviour matches for a few levels. I would check the current passed level, the next level, a level past the end of `dDataLevelSelect`, and `DataManager.iLevelMax` once it is passed. For each one, the icon type, star count, `SetLevel` value, `NextLevelBtn` assignment and `PeopleObjIcon` position should be identical to before.